Several things on the task registration screen do not work. Picking another methodic refills the reagent serie list, and the methodic probably loses its serie when the list clears. A biomaterial chosen for a position's sample is not reliably kept. The "select colour" entry in the positions' context menu does nothing, and a colour given to a position does not survive a save. Collapsing row details can fail when a row is scrolled out of view. I want a picked serie, biomaterial and colour to stick, and switching rows to never fail.

Today the context-menu handler SelectPositionColorClick has an empty body, so the menu item does nothing. Nothing on the position cell carries its colour back to the row's Position either. So even a colour picked through the cell-level colour path stays on the visual cell and never reaches the Background that Save stores. In the row-details code, DataGridHelper.GetRow is dereferenced directly when collapsing details of other rows and of removed items.

The serie and biomaterial problems share one cause. The serie list is refilled for each methodic, and the biomaterial list is refilled when the sample changes. A refill clears the ComboBox selection, and a binding straight on SelectedItem probably pushes that null into the view model. That would take the serie away from the newly selected methodic, and the same would happen to the position's biomaterial. I want only user choices to flow through. So I handle SelectionChanged in code-behind. For the serie, I pass the item on to vmTaskRegistration.SelectedReagentSerie only when it is a non-null ReagentSerie. For the biomaterial, I read the vmTaskRegistration.Position from the combo's DataContext. I assign position.Biomaterial only when the item is non-null and differs from the current value, which avoids redundant writes when the refill restores the same item. A converter or a binding with a null guard inside the view model could do this too. But the view model cannot tell a refill from a user clearing, and the view can, since only the clearing produces null here.

For colour, the context menu should reuse the path the cell already uses: get the cell at dgPlace.SelectedIndex, column 0, and hand it to SelectColorForCell. That method probably already exists, but I still need to check it. To make the result persist, each position cell gets a two-way binding of Control.BackgroundProperty to the Position's "Background" when the cell loads. I check BindingOperations.GetBindingExpression first so recycled cells that fire Loaded again are not rebound. This is done in code rather than in a style setter because a Binding on Background is one-way by default and I want the colour written back.

For the details crash, GetRow returns null for rows that virtualization has not generated. Those rows have no visible details to collapse anyway. So the assignment is skipped when GetRow returns null, instead of the whole selection handler throwing.

The XAML has to change with this. The serie and biomaterial combos need SelectionChanged wired to the new handlers, and their direct SelectedItem bindings dropped or made one-way. The colour column's cell style needs a Loaded handler. The using list gains System.Windows.Data and loses the filter, logger and utils namespaces that nothing in this file uses any more. An edge case: with SelectedIndex at -1, the context menu would ask GetCell for row -1, so I should check how GetCell handles that.

Tests should pin down four things. Switching methodic must leave each methodic's serie intact. Refilling the biomaterial list on a sample change must not clear Position.Biomaterial. A colour chosen from the context menu must be stored after Save. And selecting rows in a long, scrolled grid must no longer throw when details collapse.